The query forms that build request packages each pick their own insertion mode when they add fields such as start and end dates, transaction serial number, amount, agency number, account number and currency. Across the project these calls use a scattered mix of mode names and spellings, so identical fields get inserted differently from form to form. I want every form to add its request fields with one agreed, shared insertion mode, so packages are built consistently and the code compiles against a single set of mode names.

In this serial-query form, MakePackage writes the start and end dates as yyyyMMdd strings, the per-row serial number comes from DataImportDefault.GetFieldByNames("交易流水号", index), and the CQRT04 path inserts amount, agency number, account, currency and serial number. Every one of these insertXmlNode calls passes OperClass.InsertModeType.EndSon. Other forms do the same job with InsertAfter, insertChild, AppendAtEnd, FirstChild, insert_after, ChildNode, Auto and AfterChild. Those differing spellings probably do not all match real members of InsertModeType, and even where they do, they make each form's package layout depend on whoever wrote it. That needs a look in the enum itself.

I will switch every call to InsertModeType.EnableDouble rather than standardising on EndSon. EndSon is only this file's habit, and picking it would still leave every other form to be reconciled one by one. Updates through updateXmlNode, such as the CQRT04 transaction code, stay as they are, because they edit existing nodes rather than insert them. The same pass drops using directives in a few forms that no longer appear needed. Each of those still has to be checked so the build keeps resolving every type those forms use. Some neighbouring comments describe the old placement, for example the one saying both nodes go in as FirstChild so the agreement number lands first. Those comments are worth checking against whatever EnableDouble actually does.

The edge case I care about is a field that already exists in the base template built by base.MakePackage. The new mode must not silently drop the value or produce a misplaced duplicate, and I have not yet checked its semantics on that point. A test should build the CQRT04 package and the date-range query and assert that each inserted node exists exactly where the receiving side expects it and carries the given value. That includes the empty strings used elsewhere, and the date strings in yyyyMMdd format.